The minimum and maximum temperature level sliders in the phobe settings are meant to keep minimum at or below maximum: when one slider crosses the other, the crossed one is pulled along. This fails when the other value sits exactly at an end of the moving slider's range. For example, if maximum is at the lowest value the minimum slider allows, dragging minimum upward leaves the configuration with minimum above maximum. The user can then save an inconsistent temperature range. The clamp should also apply when the other value sits exactly on a range bound.

In the ValueChanged handler for the minimum temperature slider, I update the tooltip and the minimum text box. Then I compare the new value with the maximum text box, which I parse after stripping "°". The clamp copies the maximum into the minimum only when the new value is greater than maximum and maximum is strictly between the minimum slider's Minimum and Maximum. The maximum handler mirrors this. It clamps only when the new maximum is below the minimum text value and that value is strictly inside the maximum slider's range. The comments say this outright: with the other value at a bound, nothing is clamped.

That strictness causes the bug. Take the minimum handler. Its new value can never exceed the minimum slider's own Maximum, so the upper test hardly matters there. The lower test does matter. If maximum sits exactly at the minimum slider's Minimum, raising minimum passes the first comparison and fails the range check, so minimum ends up above maximum. The maximum handler has the mirror case: when minimum sits exactly at the maximum slider's Maximum, pulling maximum down leaves it below minimum.

The fix is to make both range comparisons inclusive in both handlers, using <= against Maximum and >= against Minimum, and to rewrite the comments to say bounds are included. I could drop the range checks entirely, but I'd rather not. Out of range, the copied value wouldn't be a valid position for the slider being changed, and keeping the guard keeps that case unchanged. An inclusive bound is still a valid slider value, so clamping to it is fine. I keep the upper bound in the minimum handler (and the lower bound in the maximum handler) inclusive too, even though they rarely decide anything. The two handlers should read symmetrically.

Re-entry needs checking. The comments note that setting Value inside the clamp raises the same handler again with a value equal to the other slider. The first comparison stays strict: greater-than in the minimum handler, less-than in the maximum handler. On re-entry the values are equal, so that comparison fails and the recursion still ends after one extra call. Widening only the range checks leaves that termination alone. I should also confirm that the other slider's handler doesn't ping-pong when a value lands exactly on a bound. The strict first comparison there should stop it for the same reason.

Other edge cases stay as they are. Values outside the other slider's range still skip the clamp. Parsing still goes through Convert.ToDouble after removing "°". The exactly-equal case doesn't clamp, which is correct because equal min and max is already consistent. I see no need to touch other files. The logic lives in these two handlers, and the ranges probably come from the slider setup, which stays the same.

A test should put maximum at the minimum slider's Minimum, raise minimum, and assert that minimum is pulled back to that value. It should also put minimum at the maximum slider's Maximum, lower maximum, and assert that maximum is pulled up. Alongside those, it should check that an interior crossing still clamps as before. Finally, it should check that a single value change doesn't loop, for example by counting handler invocations or simply confirming that both text boxes settle on the same value.